Printing a bill report fails when a row has a non-empty pgdetail value but the report layout has no detail-code column. The print should still go through in that case, with such rows passed through unchanged rather than expanded.

Right now the loop checks only that the item has a non-empty pgdetail. If so, it calls ClientBillUtils.CreatePgDetailsRowData and passes pgColumn.GridColumnNum. pgColumn is looked up earlier, probably from the report's grid columns, and it can be null when the template has no detail-code column. In that case dereferencing GridColumnNum throws a null reference and the whole print fails. The cause is that expansion assumes the column exists.

I'll add a pgColumn != null check to the front of the existing condition. Rows then fall through to the else path, which probably adds them to mergedList unchanged, the same as rows without pgdetail. I considered skipping pgdetail processing entirely or using a default column index, but that would put data in a column that doesn't exist. A test should print a row with pgdetail against a layout with no detail-code column and expect no exception and the row kept intact. With the column present, expansion should stay as it is.